The aspect-ratio calculation in the monitor wall view's image fitting code carries a redundant float cast on the divisor. The behaviour is correct, but the extra cast is noise that static analysis flags. Tidy it so the code reads cleanly and the warning goes away.

In both branches of the image-fitting logic, the ratio is computed by casting r2.Height to float and then also casting r2.Width to float before dividing. Once the dividend is a float, C# already promotes the int divisor to float, so the second cast changes nothing. That cast is what an analyzer would report as redundant, and it appears twice: once in the branch that limits by image height (the branch taken when the long-widened comparison of image.Height times r.Width against image.Width times r.Height is true) and once in the branch that limits by image width.

I will drop only the cast on r2.Width and keep the one on r2.Height. That one is what prevents integer division, so removing it would truncate the ratio and break the scaling. The result must be bit-for-bit identical, because float division by an int widened to float is exactly the same operation. No test should see any change. At most, an existing layout test that checks both the height-limited and width-limited paths gives the same results.